The RCH and WPOS result-file handlers in MainPageClient can run more than once for a single result, because the file watcher raises repeated change events while the file is read. This can duplicate receipt processing. Each result should be handled only once.

OnChangedFileRCH and the WPOS handler are both event handlers for a FileSystemWatcher. Each one reads the result file through leggiRisultatoRCH or leggiRisultatoWPOS and then parses it: the RCH handler splits on "=" to get the receipt number, and the WPOS handler looks only at the second CRLF-separated line. A FileSystemWatcher usually raises several Changed events for one logical write. While the handler is working, those extra events can start it again for the same result, so the parsing and whatever follows it probably run twice.

I'll turn the watcher off from inside each handler by casting sender to IO.FileSystemWatcher and setting EnableRaisingEvents to False right after the read. Using sender instead of a field reference lets both handlers stay generic. I still need to check where the watchers are created, and confirm that they are recreated or re-enabled before the next transaction. If they aren't, later results will be missed. TryCast returns Nothing if sender isn't a watcher, which would then throw. A test should show that one file write leads to exactly one processing pass.